The voucher code is cluttered with casts that add nothing: detail grids are cast to the grid type before reading Row or Rows, and the voucher form is cast to its concrete class just to read Width and Height. Casts like these sit all over the voucher module and make the logic hard to read. I'd like them cleaned out of this file, matching the tidy-up in the neighbouring voucher files. Nothing should change for users: the availability lookups, the serial popup and the batch popup must behave and size exactly as they do today.

In this file, the current-row logic in ItemAvailabilityByWarehouse and the method above it takes ListGridDetails[0]. It casts it to C1FlexGrid twice, once to read Row and again to reach Rows[iRow].DataSource. If that source is not a DataRowView it returns early, and it does the same when drvPh is null. The serial and batch popups (MgSerial.frmDetail2 and MgBatch.frmDetail2) cast frmVoucher to voucher only to copy its Width and Height before ShowDialog. None of these casts is needed. Width and Height belong to every form, so the cast to voucher gives nothing there. The grid casts are redundant as long as the elements of ListGridDetails are declared as the flex grid type. The neighbouring files drop the same casts while still calling Select, AfterEdit and AllowEditing on those elements, which suggests they are. I still want to confirm that declaration before relying on it.

I'm keeping the change purely mechanical and not restructuring, for example by pulling the grid into a local variable or a helper. The goal is readability with no change in behaviour, and a one-for-one removal is easy to review next to the matching edits in the other voucher files. I'm not touching places where the cast really reaches a member that only voucher has, such as cboAction or txtStatus elsewhere. Those still need the concrete type.

Edge cases stay as they are. A header or empty row still has no DataRowView source, so the `as` still yields null and the method still returns silently. The only difference comes from dropping the cast to voucher: if frmVoucher were ever not a voucher, the popup sizing would no longer throw an InvalidCastException and would just use that form's size. As far as I can tell, frmVoucher is always the voucher form here, so this shouldn't matter in practice.

Nothing else in this file has to change. A test should pin down that the project still builds, that the serial and batch popups open at the voucher form's width and height, and that both availability lookups still read the selected detail row and still do nothing when the current row is a header or empty row.